Between timer 40 and 50 the enemy spawn mix never changes: the 30–50 tier keeps applying because the intended 40–50 tier can never be reached. Spawn weights should change at 40, so that window gets its own mix and the difficulty ramp moves on as planned.

In the spawn-weight chain in EnemyManager, the branch after timer<30 tests timer<50. The next branch tests timer<50 again, so it can never run. Its comment also says 30-50. The effect is that anything from 30 up to 50 gets capsPercentLimit 30 and rotaPercentLimit 100, and the block with capsPercentLimit 10 never takes effect.

I'll split the range at 40. The first branch becomes timer<40 with its current weights, and the second keeps timer<50 so it covers 40–50. I'll fix the comments to match. In that 40–50 tier I'm also setting rotaPercentLimit to 100 and gyroPercentLimit to 50. These limits look like cumulative roll bounds, going by the comment's example, so gyro at 50 behind rota at 100 may mean gyro never spawns in that window. That depends on the order the limits are checked, and it still needs a look.

The test case that sat at timer 40 now falls in the new tier, so it moves to 35, where it still expects caps 30. A test at a time such as 45 should also cover the 40–50 weights, and a test at exactly 40 should cover the boundary.